When saving a reservation, the near-time warning does not list the selected table's bookings around the chosen date and time. It should list that table's other nearby bookings, leaving out the booking being edited, so staff can spot real clashes before confirming.

Right now the save handler calls Reserve.GetNearTimes with _Id, the reservation's own ID, as its first argument. The comment says this is meant to keep an edit out of its own warning. Judging by how the query behaves, that first parameter is probably the table (game) ID, not an ID to exclude. So a new booking queries table 0, and an edit queries whichever table happens to share the reservation's number. Either way the query ignores the table the user picked in CboGame.

I'll pass _GameList[CboGame.SelectedIndex].ID so the query targets the chosen table. I'll exclude the current booking myself by filtering the result on r.ID != _Id, rather than adding an exclusion parameter to GetNearTimes. For a new booking _Id is 0, so the filter should remove nothing, though it's worth checking that no stored reservation can have ID 0. Two things need a check. First, Validate should guarantee a table is selected, or SelectedIndex could be -1. Second, GetNearTimes must never return null, because FindAll is called directly on its result. Tests should cover three cases: a nearby booking on the selected table triggers the warning, one on a different table does not, and editing a booking does not list itself.